The close-confirmation form in the Surveys UI still uses the designer's default click handler names, button1_Click and button2_Click, even though the buttons are called bnYes and bnNo. Reading the form means working out which handler belongs to which button. The handlers should be named after the buttons they serve. The dialog's Yes/No behaviour must not change.

The CloseForm has two buttons, bnYes and bnNo. In the designer setup, bnYes.Click is wired to button1_Click, which sets DialogResult to Yes, and bnNo.Click is wired to button2_Click, which sets DialogResult to No and closes the form. The names are probably left over from before the buttons were renamed, and nothing in them links them to their buttons. I could just add comments, but the summary comments already explain each handler, and the misleading names would stay. I'll rename the handlers to bnYes_Click and bnNo_Click, which matches the designer's naming pattern for these controls.

The renames have to happen in two places at once: the EventHandler wiring in InitializeComponent and the method declarations in the code file. If the two disagree, the form won't compile. The handler bodies stay the same, and so do the summary comments. Handlers are private, but I'll still search the project for any other reference to button1_Click or button2_Click. A quick check should confirm that clicking Yes still returns DialogResult.Yes and clicking No still returns DialogResult.No, because the MainForm caller cancels its own close only on No.